The property-changed callbacks in BaseLargeModeTabItemHeader name their local `buttonHeader`, but the object they handle is a tab item header, not a button. The name misleads anyone reading or extending the header's text, tooltip and icon handling. It looks copied from button code. The wanted outcome is local names that describe what the variable actually holds, with no change in behavior. This is part of a wider naming cleanup across the layout and ribbon view code. Related spots are a PascalCase local that shadows a property, and an export button local still named after screenshots.

Three static callbacks handle changes to header text, tooltip and icon. Each checks that `obj` is a BaseLargeModeTabItemHeader and casts it into a local called `buttonHeader`. It then writes the new value into the matching private part: `_headerText.Text`, `_headerGrid.ToolTip`, or `_headerIconViewbox.Child`. There is no button anywhere in this logic, so the name points readers at the wrong concept. That matters because these callbacks carry comments that explain real intent. The tooltip goes on the whole grid so hovering the icon also shows it, and a UIElement icon cannot be shared between headers.

I'll rename the local to `header` in all three callbacks and leave the type checks, null guards and assignments exactly as they are. I considered whether to switch to a pattern-matching cast while I'm in here. I'm keeping this a pure rename so the review stays trivial and the behavior obviously stays the same. The `is` check followed by the `as` cast is redundant, but it is harmless. The callbacks still do nothing when the private fields are null, which the existing comment says is deliberate because CreateHeaderContent applies the value later. That ordering is untouched.

The same cleanup applies elsewhere. In the main content layout, a local `Grid ContentGrid` has the same name as the `this.ContentGrid` property, so it becomes camelCase `contentGrid`. In HandleExportOptionsChanged, `myScreenShotButton` becomes `exportButton`, to match BottomRibbonExportButton. No test should need to change. Existing behavior coverage of setting header text, tooltip and icon, before and after the header content exists, remains the right check, and a compile is enough to confirm the renames are consistent.